In the lobby map, tapping a decoration whose click animation has no Animator (or no clip info) shows the click object and never hides it again. The click object should go away after the component's configured particle play time, so the decoration does not stay stuck in its clicked state.

Today, when a decoration is tapped, LobbyClickAnimation sets the click object active and relies on the Animator's current clip info to decide when it ends. If the Animator has been removed, or it gives no clip info, nothing ever schedules EndOfClickAnimation, so the object stays on. I want a fallback timer. It starts the moment the object is activated and uses particlePlayTime. A clip's own length then takes over when one exists. I call CancelInvoke before scheduling, so repeated taps don't stack several pending ends. I still need to check that the clip-length path cancels or replaces this fallback in the same way, so it doesn't end early.

The existing test only checks that the decoration stays shown. I'm extending it. It sets particlePlayTime to 3 and taps. It asserts that Tree and TreeShake are both active right away. After EngineLoop.RunSeconds(3), it asserts that TreeShake is inactive. That pins down both the fallback timing and that the decoration itself is left alone.